The scripted cutscene in which Aelita warns that Diabol is coming has no automated test, though it is one of the longest set pieces in the chapter. The sequence freezes the player and snaps both characters to their marks. It then plays the warning audio, starts Aelita running and shakes the camera, fires the root-blast pikes, and pulls the camera in to a close waypoint. After that it hands control back and restores the lens and footprint lighting. The trigger must also go away so the scene plays only once. A regression in any of these steps would go unnoticed until someone plays through it by hand. We want a test that walks the whole sequence and checks each step.

Right now the warning trigger runs with no coverage. The companion test class already has helpers for this kind of check: Chapter, WayPoint, Trigger, Marks, At, Enter, Frozen, CameraHandedBack and Lens. Scene.Run advances time. The human-bait test next to it follows the same pattern. I only need the trigger's collaborators in the scene. A rootBlast object under /pikes needs an AudioSource, three rootDust particle systems, a pikeBig1 Animation, and a rootsWiggling1 Animation with a BoxCollider. A footprint Light tagged trackGroup1 stands in for the tracks the sequence relights. I also set aelitaWaypoint2 and rootBlastPikes directly on the trigger.

I step through time in slices and check what should hold at each point, instead of running to the end and checking only the final state. The intermediate effects are the ones most likely to break quietly. At entry, the player is frozen, the camera is not yet handed back, both characters sit on their waypoints, and nearClipPlane is 0.1. A little later the warning audio is playing. Next Aelita is on RunCycle1 and cameraShake shakes with duration 8. Then pikeBig1 plays pikeStab1. After that the MasterCameraRig sits on cameraWaypoint6, fieldOfView is below 30, and the shake duration drops to 2. I check the field of view with an inequality because it is probably still tweening.

The timing slices are my reading of the script's waits. If a slice lands on a boundary, a step could be misjudged by a frame. I leave some slack by checking states that should hold across the window, not the exact moment of a transition. I set AI.curWayPoint to a distant "away" waypoint at the start. That way Aelita's arrival at aelitaWaypoint2 shows the cutscene moved her, not the pathing.

The end state matters most. The camera is handed back but the player stays frozen for a moment, and Aelita stands on aelitaWaypoint2. The lens is back at fieldOfView 60 and nearClipPlane 0.3, and the footprint intensity is 0.5. After a further wait the player is unfrozen. The trigger's collider is gone, which pins down the run-once behaviour. The closing-dialogue test elsewhere checks the same run-once idea by looking for the removed component.